Localization lookups are inconsistent across the desktop dialogs. Some windows resolve their translated strings through `Localizer.Translate`, others through `Localizer.Get`. This one dialog builds its intro text, checkbox label, comment and privacy labels, ID caption, copy button, title and action buttons through `Translate`. The codebase is settling on a single lookup method, `Localizer.GetText`, for every translated string, including calls that pass format arguments. This dialog needs to use it for all its strings, so every window shares one entry point and the older names can be retired later.

Today this reporting dialog gets every translated string from `Localizer.Translate`. That covers the word-wrapped intro label, the send checkbox label, the comment label, the privacy label, the ID caption, the copy button text, the window title, and the button sets for both the `closeOnly` branch and the other branch. Each call passes a `Decode(...)` result plus the same trailing `0, false` arguments. I leave the encoded literals and their keys alone; only the method being called matters here.

The problem is not a wrong string in this file. The same localization is reached by more than one name: other dialogs use `Translate`, and the sharing window uses `Localizer.Get`. Those windows are moving to `Localizer.GetText` too, including the countdown and status call sites that pass a `string[]` of arguments. This file has to move with them, or it becomes the odd one out once the old names are dropped.

I considered leaving `Translate` as a thin alias and converting only the new call sites. That keeps two spellings for one operation, and the other call sites are switching together, so I rename every call here outright. I also keep the argument shape exactly as it is, the decoded key, `0`, `false`, rather than folding those values into defaults. Whether `GetText` has matching defaults or overloads is something I still need to check on `Localizer`. Passing them explicitly keeps behaviour identical and leaves the `string[]` overload used elsewhere unambiguous.

The edge cases are small. One label decodes from a single-character string with an empty key, and the other dialogs have calls whose arguments are both empty. Those pass through exactly as before, so `GetText` must handle them the way `Translate` did, and I should confirm that. Both `SetButtons` branches must be converted, including the second argument in the non-`closeOnly` path. It is easy to miss because it sits on a continuation line. The `_idLabel` built from `reportId.ToString()` is not localized and stays untouched. After the edit I should search the project for any remaining `Localizer.Translate` or `Localizer.Get(` calls, then decide whether those methods can go or should stay as deprecated forwarders.

Testing means pinning down that the rename changes nothing a user sees. For a given culture, the dialog's title, label texts, checkbox label and button captions should be the same strings the old lookup produced. That holds both when `closeOnly` is true (one button) and when it is false (two buttons). A check that `GetText` returns the same result as the old path for a sample key, both with and without format arguments, covers the shared behaviour the other windows also rely on.